Several members that describe accounts and servers have names that are hard to read: the property holding a user's id, the constant for the cloud server's id, the account's display-name property, the method that returns all server accounts, and the constant for the guest user's id. These same ideas show up all over the code, in the account store, tab restore, the editor lookups and the header label, so reading or changing that code means guessing what each member is. They should have plain, descriptive names everywhere they are used, and the program should behave exactly as it does now.

The class I'm working in manages local user records and server accounts. On startup it writes a settings file for each user, copying the user's id, username, email and first name into a new record, and logs a failure with that user's id. It then makes sure a server account for the cloud exists. It looks up the account whose id matches the cloud-server constant. If none exists, it inserts one with a fixed label and the current display name. If one exists with a name equal to an older name constant, it switches it to the current name and updates it. Other methods list all server accounts, pick the cloud one (or the first, if it's missing), map a username to a user id with a special case for the guest, and map an id back to a username.

Nothing here is broken. The trouble is that the members at the heart of all this have names that say nothing, such as `_x__x_xx__xxx_x_xx__x___` for the user id and `_x_x_xx___xxx__xxxx_xx__` for the cloud-server id. The guest id, the account's display name and the server-list method are just as bad, and so are the call sites in other files. I want to give them the names they mean: `UserId`, `CloudServer`, `Name`, `GetServers` and `GuestUserId`.

I'll rename the members themselves and update every reference, not add readable wrapper properties or forwarding methods next to the old ones. Wrappers would leave two names for each concept, and later code could pick either one. A real rename keeps one name per idea and lets the compiler point out any reference I've missed.

This is not a change to one file. `GetServers` is called from the server-logic code and from the header widget that decides whether to show the test-server label. `GuestUserId` is compared against in that widget and in the server-logic lookups. The user-id property is read there too, in the code that finds a server by id. All of these have to move together or the build fails. The editor windows and tab restore are also getting readable names for their own members at the same time, so the wider rename should land as one piece.

A few things need care. `Name` is a very common identifier, so I need to check that the account type has no other member or inherited property already called that. The new name also has to stay clear of lambdas and object initializers where a bare `Name` could bind to the wrong thing. The encoded string literals passed to the decoding helper must stay exactly as they are, including the log message built around the user id, so that the decoded output doesn't change. Only the property access inside `string.Format` changes. The logic around the members stays the same: `SingleOrDefault` versus `FirstOrDefault`, the fallback to index 0 when the cloud account is missing, and the guest short-circuits.

Since behavior shouldn't move, tests should pin down the current contract. A fresh store should gain exactly one cloud account with the current display name. A store whose cloud account has the old name should be updated to the new one, and any other name should be left alone. The server-selection method should return the cloud account when there is one and otherwise the first account. Looking up the guest username should give the guest id, and looking up the guest id should give the guest username, while unknown ids still take the existing error path. A clean build across the solution is the main check that no reference was left behind.